The friend, friend-request, blacklist and recommended-friend UI code no longer builds. Its references to the friend record type, `FriendInfo.data`, don't resolve to the `core` protocol type that friend data now uses. Every friend screen must use that type again, with unchanged behaviour.

In `FriendListProxy`, `AddFriendInfo` and `UpdateFriendInfo` take a bare `FriendInfo.data`. So do the neighbouring proxies: `BlackListProxy.AddBlack`, `FriendReqListProxy.AddReqInfo`, `AddFriendListProxy.AddRecommended`, the `SetData` methods and `info` fields of the info proxies, and the loop in `MainWindow`. The friend manager now stores `List<core.FriendInfo.data>` for friends, requests and the blacklist. The bare name probably doesn't resolve to that type any more, or resolves to some other `FriendInfo`, so the list items and these signatures no longer match.

I'll write `core.FriendInfo.data` out in full at each use rather than adding `using core;` at file level. A using directive could pull in other `core` names, and if a global `FriendInfo` still exists somewhere, it would probably leave the name ambiguous. Only the types change, not any logic. Any other file that still names the bare type needs a look. The key check is that the project compiles and that adding or updating a friend, request, blacklist entry or recommendation still fills in its UI row.